When the area type of a rack area is set, the code hides the irrelevant size properties in the property grid: the diameter for rectangles, and the X/Y sizes for circles. It does this by changing the private "browsable" field of BrowsableAttribute through reflection. Under Mono that field does not exist, so setting the area type fails. Setting the area type should work on Mono just as it does on .NET, with the same visibility behaviour.

Right now the AreaType setter looks up the BrowsableAttribute on three properties: AreaDiameterMm, AreaSizeXMm and AreaSizeYMm. For each one it gets the private instance field "browsable" by reflection and flips it based on m_AreaType. On .NET Framework that field exists. On Mono, BrowsableAttribute probably keeps its value in an auto-property, so the field is named "<Browsable>k__BackingField". GetField("browsable") then returns null, and the SetValue call that follows throws a NullReferenceException. I expect this matters for running the reader headless in tests on Mono, such as the virtual-reader scan job test that loads the example rack.

The smallest fix is to keep the existing hack and look up the field in a way that works on both runtimes. I try "browsable" first and fall back to the backing-field name. The three copies of the lookup then become calls to one private static helper. I could drop the attribute mutation altogether and use a custom TypeDescriptor provider or ICustomTypeDescriptor. That would be cleaner, but it is a much larger change to a UI behaviour that works today, so I'm not doing it here. The helper can still return null on some other runtime. In that case the failure stays loud rather than silent, which I accept for now.

Nothing else in this file needs to change. A test should create a rack area and set AreaType to Circle and then Rectangle without any exception. On .NET it should also check that Browsable on the three properties follows the rules: hidden diameter for Rectangle, hidden sizes for Circle.